The file-node type for physical files no longer fits the rest of the file-system layer. Its base class, the directory node and the entry-collection interface have moved to a reworked set of path, timestamp, deletion-option and size types and a new interface list. The file node still uses the old ones, so the project does not build. The file node should use the same vocabulary and contracts as its siblings. Its behaviour must stay the same: existence checks, deletion that treats a missing file as success, path-based equality, opening streams, and reporting length as zero for missing files.

Today `PhysicalFileInfo` builds its location as an `EntryPath` tagged with `EntryTarget.File`, or normalizes one it is given. It reports `Length` as a `SummaryOptions` built from bytes through `CollectionHelpers.Assign`. It answers the static `ITimestamped` members `Kind` and `TargetKind` with `NodeKind.File`. It takes `DeleteOptions` with `Ignore` and `Silence` flags. `FileSystemNode`, its base, now takes a `FilePath` in its constructor. It is partial, and it declares a different interface list: `IDocumentRoot`, `IRecordSource<FilePath, EntryKey>`, `IIndexed<string>`, `INullableTimestamps`, `IPathRoot` and others. `DirectoryNode` has been moved the same way. So the file node is the piece left behind, and it cannot compile against its base.

I'll mirror what `DirectoryNode` does rather than keep adapters or aliases for the old names. The old and new names don't map to each other in any obvious one-to-one way. Keeping both sets alive would leave two vocabularies for the same contracts. The file node's interface list should match the base class, plus the file-specific extras: `IMarked` where the directory has its collection-related interfaces, and `IFileInfo`, which stays. The class becomes partial like its siblings. `ITimestamped` now exposes `ReadableTimestamps` and `WritableTimestamps` as `ColorModel` values. The directory answers `All`; for the file I'll answer `Full` for both, in place of the single `File` kind it used before.

Constructors switch to `FilePath`. The string, `FileInfo` and `FileStream` overloads pass `Priority3.Files` and `false` where they used to pass `EntryTarget.File` and `false`. The overload that takes an existing path calls `AsRooted()` where it used to call `Normalize()`. `Length` becomes a `ByteSize`. It still reads the refreshed `FileInfo` through the out-assign helper (now `CoreHelpers.AssignOut`) and still yields 0 when the file doesn't exist. Path-to-string calls go through `FilePath.ToStringOrEmpty`, and equality uses `FilePath.IsSamePath`. `FromLocation` and `Wrap` take the new path type.

Deletion needs care because the flags are renamed, not just retyped. `DeleteOptions.Ignore` guards the early return when the file is missing; it maps to `LayoutFlags.MissingIsSuccess`. `Silence` guards the fallback in the catch block; it maps to `LayoutFlags.VerifyOnFailure`. The logic around both stays as it is: an empty location returns true, and the catch path keeps its structure. Only the flag names and the option type change.

One edge I want to check: `FileSystemNode.SystemInfo` chooses between `FileInfo` and `DirectoryInfo` by testing `this is not IFileEntry`. The old file node listed `IFileEntry` directly, and the new list doesn't name it. Probably another partial part of this class, or one of the new interfaces, brings it in. I need to confirm that, or every file node would quietly get a `DirectoryInfo`, and `FileInfo`, `Length` and `Exists` would all go wrong. I also still need to look at callers elsewhere that pass `DeleteOptions` or read `Length` as the old type, and update them.

Tests should pin the behaviour, not the names:
- Constructing from a string and from a `FileInfo` gives equal nodes.
- `SystemInfo` is a `FileInfo` for a file node.
- `Length` is 0 for a missing file and matches the byte count for an existing one.
- `DeleteAt` with the missing-is-success flag returns true for a path that doesn't exist.
- `DeleteAt` returns true for an empty location.
- `Open` with non-default `FileOptions` still opens the right file.